The admin tests for cities and locations hang their data on country 1 and assume it already exists in the database. They also carry comments saying the city and location dropdown queries always ask for that country. This makes the tests depend on seed data, and they cannot tell whether the country filter is really honoured. The state test also uses only plain ASCII names, so nothing checks that accented names such as Spanish or Chilean place names survive saving and listing. The tests should set up their own country and cover a non-ASCII state name.

Right now the state test creates its own country through SaveCountry and saves a state called Name + " A". The city and location tests do something different. They call SaveState with a literal country ID of 1 and build their CityData and Location objects with CountryID = 1. Comments explain that BindDdCity and SelectAllActiveLocationForDD "always ask for country 1". So those two tests only pass on a database where country 1 exists. Because the data sits in the one country the queries supposedly hard-code, the tests cannot show whether those methods filter by the country they are given.

I want each test to own its data. In CitiesAdmin and LocationsAdmin I'll create a fresh country with SaveCountry(Unique("Country")), the same way the state test does. I'll pass that ID through SaveState, SaveCity and the CountryID property, and delete the stale comments. I could keep country 1 and seed it in a fixture, but that still leaves the dropdown assertions unable to tell real filtering from a hard-coded ID. A unique country per test exercises the real path and avoids collisions between runs. I haven't yet checked whether BindDdCity and SelectAllActiveLocationForDD actually use CountryID now or still ask for 1. If they still hard-code it, the rewritten assertions will fail, and that is the signal I want rather than something to work around in the test.

For the state test I'll rename the first state to "Ñuble " + Name. That checks that a name with Ñ comes back unchanged through SaveState, SelectAllState, BindDdState and SelectAllActiveStateForDD. A varchar parameter or column somewhere in that chain would probably mangle the character. The unique suffix stays in the name, so repeated runs still don't clash. I'm putting the accented word at the front rather than the end, so the check covers more than a trailing suffix.

Ordering is the edge case I have to watch. The grid assertion expects the B2 row before the first state, and the full dropdown expects the first state before B2, with All.Items[0].Value equal to First. If those lists are sorted by ID, the new name changes nothing. If any of them sorts by name, a leading "Ñuble" against a name starting with "State" depends on the collation. So I need to look at how each query orders its rows, and adjust the expected order if it's by name. The active dropdown holds only one row, so it isn't affected. The second SaveState still renames the object to Name + " B", and the later assertions about B2 stay as they are.

The tests should pin down several things: the Ñ name reads back exactly in every listing, the first dropdown entry still maps to the first saved ID, and the city and location dropdowns return only rows for the freshly created country. Nothing outside the tests should need changing unless the country-1 assumption turns out to be real in those two methods.